The Apptentive feedback SDK is misspelled "AppTentitive" throughout the codebase, including the human-readable description of the feedback-dialog tweak in the MCM tweak registry. The vendor's name should be spelled correctly wherever people read it, so the developer menu and code match the real product.

The tweak registry adds a description for "showAppTentitveFeedbackDialog" whose text reads "Displays the AppTentitive feedback dialog." The static wrapper class is being renamed from AppTentitive to Apptentive. Its callers, WinPopup's ShowApptentivePopup and PurchaseManager's failed-purchase path, move with it. This description is user-facing text in the tweak menu, so it should follow the new spelling.

I change only the description string, not the tweak key. The key "showAppTentitveFeedbackDialog" is itself misspelled, but something probably binds or looks up that name elsewhere, and any stored or scripted reference would silently stop working if I renamed it. Renaming the key would need its own pass to find every consumer. After the change, the tweak should still register under the same key with the type "Trigger", and only its displayed description should differ.